The microSD card window does not work yet. Opening it shows no folders from the tester's card, choosing a folder lists none of its text files, and the call-up button does nothing, so measurement files on the card cannot reach the PC. When the window opens it should list the card's folders. Picking a folder should list that folder's text files. Calling up a chosen file should copy it, line by line, into the PC's data folder and say where it went. The window must also open from the command line like the comment window does.

The form already has its designer layout and a listBox1_SelectedIndexChanged handler. That handler's comment says a cleared selection gives -1, and the unchecked cast turns that into 255 for the folder number. Nothing fills the lists yet and nothing answers the call-up button. Program.NewForm probably only knows "f_Comment", so "f_microSD" has to be added there before the window can open by name, and the startup test's list of form names needs it too.

I'll keep all card traffic on Module1.USBCommand. A small helper will turn a comma-separated reply into items and treat "NG" as an empty list, dropping empty entries. The load handler puts "DIR" into listBox1, and vFileName(n) puts "DIR n" into listBox2. For folder 255 the tester should answer "NG", which leaves the file list empty rather than stale. For the call-up I'll ask "LEN" for the line count. If that reply is not an integer, I show a message and write nothing. Otherwise I fetch each line with "GET", step progressBar1, and write the lines into Module1.DataFolder() under the same name. I assume Module1.iFolNo holds the selected folder, and that needs a look. I also still need to check that progressBar1's Step is 1 in the designer, or PerformStep will jump ahead of the line count. With no file selected, the button only asks the user to choose one.

The test should build a fake card with two folders created out of order. It then checks that the folders come back as DATA01 then DATA02. Clicking the button with nothing selected should show exactly one message box and leave the data folder empty. Selecting DATA01 should list M001.txt and M002.txt. Calling up M001.txt should show one message and save its two lines intact. Clearing the folder selection should empty the file list. A shared Answering helper will close the modal boxes during the test and count them.